Reports, Sales by category: a returned item is not taken off its category's row. The footer already nets out returns, so the category rows no longer add up to it. The report also shows a notice that sales appear under "other" even when every row has a real category. Returns should come off the category or brand of the product that was returned, and that notice should only appear when some sales actually show under other. Separately, on Purchases, Suppliers, the "this week" tile should count bills that are already late, even when none fall due this week.

In the sales report store, returned quantities, values and cost are folded into the rows only when the grouping is Product and `SalesReportPredicates.ReturnsAttributable` holds. Category and brand are line-grain groupings too, but they get nothing from `AddReturnedFigures`. Their rows show gross sales, while the totals probably net out returns. That gap is why the body and the footer disagree.

I want every line-grain grouping to carry returns, so the gate becomes `SalesGroupings.GrainOf(grouping) is SalesFigureGrain.Line`. Product keeps its existing path. For the other line groupings I could write a separate return query per grouping, keyed directly on category or brand. That would duplicate the Product logic, and the two could drift apart, leaving Sales by category disagreeing with Sales by product about the same return.

So instead I read the returns per product exactly as the Product path does. I run `AddReturns` and `AddReturnedFigures` with the request switched to `SalesGrouping.Product`, into a scratch dictionary of product accumulators. Before that, I map each product to its group with a `SELECT DISTINCT` over return_line, joined to return_document, sale_line and product, using `GroupSources(request.Grouping).Key`. The same day and return-dimension predicates apply at line grain, so the set of products matches what the figures cover. Each product's figures are then added to its group's accumulator, which is presumably in the part of the helper I still have to finish. Every folded row gets `HasReturns` and `HasReturnedFigures`, so rows without a return show zero rather than a blank.

There are edge cases to check. A returned product whose group key is empty belongs in the other row. A group that only has returns in the period, and no sales, may not exist in `folded` yet, so I need to check how the merge handles a missing key. I also need to check that a product sold under two categories across a changeover cannot map to two groups through `groupOf`, which keeps only the last pair it reads. When the filter does not allow attribution, nothing changes.

The changeover notice in `SalesFamilySheets` currently fires whenever there is no snapshot, or the snapshot starts after the range begins. The split now falls back to the product's own category when no snapshot exists. So the notice should also require that some row has an empty label, meaning sales really do show under other. Without that condition, a clean report warns about something that is not there.

Two tests cover this. The first seeds two non-stocked products in Beverages and Dairy and sells two teas at 450 and one butter at 380. It returns one tea and opens rpt-sal-005. It asserts rows of Beverages 450 and Dairy 380, a footer of 830, and no warning containing "under other". The second covers the suppliers tile: `OwingShopAsync` gives a single bill 12 days old and nothing due this week. The week tile's description should end with "late, on 1 bill". The suppliers page view model still needs a look to see why a late bill is not counted there today.